Derived views have to spell out every argument when they build a collection node through View_Base. They must do the same when they call the async helper that collects children by partition and object type. Many views have no partition, no new-object type, no maintenance, no referenced objects and no special ordering to pass. Their calls are long and noisy. I want the common case short: callers should name only what they actually need, and existing full calls should keep working.

GetCollection takes MyParent, Name, CollectionType, Partition, NewObjectType and ChildrenMaintenance as required parameters, and only ChildrenSSObjects is optional. It simply wraps one ViewCollection carrying those values. The async collect helper in View_Base has a similar problem. Its parameters are UserFilterActive, PartitionList and ObjectTypeList, then ReferencedObjects and orderby, with only CustomFilter optional. Callers that don't care about references or ordering still have to pass something. The plan is to make the trailing parameters optional with neutral defaults: Partition and NewObjectType default to Nothing, ChildrenMaintenance to EnumChildrenMaintenance.NoMaintenance, ReferencedObjects to Nothing and orderby to EnumOrderBy.ByName. VB needs optional parameters to sit after the required ones, and these already do, so no parameter moves.

I prefer defaults over adding overloads because overloads would double the surface on a base class that every view inherits. Positional calls that pass everything keep compiling and keep their meaning, like the one in SDView_FilteredProcessType. I still need to check how the collect helper treats a Nothing ReferencedObjects. It is probably "no reference filter", but I should confirm that before relying on it. A test should build a collection with only parent, name and type and check that the ViewCollection has Nothing for Partition and NewObjectType and NoMaintenance. A second test should check that the collect helper called without the last three arguments orders by name.